The playback window opened from the monitor's playback button does not yet play recorded archives. When a channel has saved recordings, the window should step through that channel's records one after another. Each record's JPEG image should appear, with a "current / total" counter and the record's date and time. Playback should stop on the last record and not wrap around. When there are no recordings, the window should say "録画データがありません". Without this, saved surveillance footage cannot be reviewed from the application.

Today Command3_0 opens Form4 and disables the monitor, and closing Form4 re-enables it. That is all the existing test checks of Form4. As far as I can tell, Form4 does not yet read the archive files that JpgSetLib writes, so its labels and picture never reflect real data. The record layout I need to parse is per record: a date string of fixed width in ASCII (like "2024/01/02 03:04:00"), then a 32-bit length, then that many bytes of JPEG. The files sit in the capture directory and are named CAPSAV0_yyyymmdd_hhmm.cap, so the channel number is probably the digit after CAPSAV.

In Form4 I plan to gather the channel's .cap files in name order and read every record into a list. A timer then advances one record per tick. Each tick decodes the JPEG into Picture1.BackgroundImage, sets Label1 to "n / total" and Label2 to the date. I use a timer rather than a blocking loop so the UI keeps pumping and Close still works. When the index reaches the last record, the timer stops; it must not wrap. When no records exist, Label1 shows "録画データがありません". The image should be cloned from its stream, or the stream kept alive, because GDI+ bitmaps need their source stream.

The existing test should pin down the empty-state message. A new test writes three tiny solid-colour JPEGs (red, lime, blue) into one archive. It waits for each "i / 3" label and checks the centre pixel within a colour tolerance, since JPEG is lossy. It then checks that the last date is in Label2. Finally it pumps a further second to confirm the counter stays at "3 / 3". The timer interval has to be short enough for WaitFor to see each step.